The tool still needs the external COMMGRLib COM library, the Delta.General assemblies and the ProjectManagement namespace just to compile and read project files. It should build and load saved files without those dependencies, and file reading should behave exactly as it does now.

Right now the file loader creates a `COMMGRLib.COMMGRLib`, a type reached through the `COMMGRLib` interop namespace. It uses that object to reverse and decode the three 16-bit header words (PLC type, language choice, module count) before reading the modules. Elsewhere, `ReadTuInFile` takes a `Delta.General.Commgr.COMMGRLib` instead. So the same job runs through two external assemblies. My plan is to use a single `COMMGRLib` that lives inside the `GarsaTia.TK` namespace. Then the namespace-qualified name, the `using COMMGRLib`, the `using ProjectManagement` and the Delta.General usings can all go. Once the interop namespace is gone, the `COMMGRLib.COMMGRLib` form would no longer resolve, so the plain type name is the right form rather than a new alias.

Dropping and moving these imports probably makes an unqualified `File` ambiguous with some other `File` type that is still in scope. I'll alias `File` to `System.IO.File` in each affected file rather than rewrite every call site. Other callers of the old types still need a look. The sequential reads must keep their order, since it follows the file layout. A test should load a known saved file and check that the PLC type, language and module count come back the same as before.